Circuit templates now carry battery standby and alarm multipliers, a warning voltage, a maximum branch length, channel capabilities and a circuit line style. The template deserializer still stops at pnl_LoopTypeId. It skips every later array element, so templates that are saved with these values come back with them empty. I need templates to round-trip all of these fields, just as circuits now keep their battery multipliers and warning voltage, so that these settings survive storage and reload.

The template Deserialize reads a positional MessagePack array. Each case index maps to a fixed property. Index 0 is the template id and case 34 fills pnl_LoopTypeId. Anything above that falls to the default branch, which skips one whole value, nested content included. Elements that a newer writer appends are therefore dropped without error, and the matching properties stay at whatever the parameterless constructor sets. That explains why the new template values vanish on read.

The fix is to append cases 35 through 40 after 34, with no renumbering. Those cases are BatteryStandbyMultiplier and BatteryAlarmMultiplier as nullable doubles, WarnVoltage as a nullable decimal, MaxBranchLength as a nullable double, ChannelCaps as a string and CircuitLinesStyle as a nullable int. Putting them anywhere else would change what existing stored data means. The Circuit formatter takes the same approach with 38 to 40 after UsePowerLimitedStandbyCurrent. The same property names sit at different indices in the two types because each type numbers from its own last slot. Older payloads are shorter arrays, so they still leave these properties null. The default skip stays in place for indices above 40. I also update the summary so it names index 40 and CircuitLinesStyle as the last known position.

The template serializer probably has to write these six values in the same order and raise its array header to match. I still need to check that. Tests should round-trip a template with every new field set and compare the values. They should also read an older array that ends at index 34 and confirm the new properties stay null. A third check feeds an array with extra trailing elements and confirms it still reads cleanly.